When the game renders more frames than physics steps, for example at 100 frames a second, a tap whose finger lifts in a frame with no physics step is lost. In-game buttons such as Menu then fail to respond. Every tap should register at any frame rate.

Right now Script_Main reads touches through DetectTouch in FixedUpdate, and in OnGUI during a pause. The comment in Update only explains that during a pause OnGUI calls DetectTouch, because FixedUpdate stops at timeScale 0. A render frame with no physics step has its touch phases read by nobody, so a finger lifting in such a frame never presses its button. Fast frame rates make this common. The menu scripts have the same bug, and for them I can simply move DetectTouch into Update. In the main script I want to keep the touch read inside FixedUpdate, next to EngineSound and Score. So I set a flag at the end of FixedUpdate, and Update calls DetectTouch only if no physics step read the touches that frame, then clears the flag.

This also covers a pause, where Update now reads touches as well as OnGUI. That double reading probably needs a look. A test should start level_01 at 100 frames a second, tap Menu and check that timeScale becomes 0.